Opening the device text editor for a zone fails because its filter uses the wrong panel column name for the zone base. Under Mono, merely loading the text grid counts as user edits, which greys out the sort box. Loading should select the right devices and leave the grid clean.

The zone filter passed as dlg.idColumn is the expression (z.number+p.BaseZoneNumber-1). The panel's base column is probably named ZoneBaseAddress, so fillGrid's query probably fails or matches nothing. I will use p.ZoneBaseAddress and leave the expression otherwise unchanged, so a device still matches when its zone number plus the base minus one equals realzonenumber. The schema name still needs a check.

In fillGrid, the rows are cleared and then added with grdText.Rows.Add. Mono raises CellValueChanged for each cell that Rows.Add fills. The handler treats that as an edit and disables the sort box, although the user has changed nothing. Unhooking the event, as the zone grid's refreshGrid does, would also work. Here I will instead set ignoreCellChanges to true before the read loop and back to false after it. I still need to confirm that the flag exists and that the handler returns early when it is set. A test should fill the grid and find the sort box still enabled. It should then change one cell and find the box disabled.